When the layout bar is set to single buttons, rebuilding it wipes the separator and the application buttons that follow it, so they disappear from the bar. Separately, renaming the current layout leaves the start-up selection and the current layout pointing at the old name. Only the layout buttons should be rebuilt, and a rename should carry both references over to the new name.

In the SingleButtons branch the rebuild calls applicationBar.Items.Clear(), which also throws away toolStripSeparatorAppBar and the application buttons after it. The layout buttons sit in front of that separator, so I remove item 0 for as long as the separator's index is above 0. That leaves the separator and everything after it in place. If the separator were missing, IndexOf would return -1 and the loop would stop, so it can't run forever. I still need to look at how the new layout buttons get inserted. If they are appended at the end instead of before the separator, they will land after the application buttons.

For the rename, SaveLayout(strName) writes the current layout under the new name, but CurrentLayout and AppSection.SelectedLayout still hold the old one. Before saving, I move SelectedLayout over if it matched CurrentLayout. After saving, I set CurrentLayout to strName, so that InitLayoutManager and the menu checks mark the renamed layout. A test should rebuild the bar twice and check that the application buttons survive. It should also rename the selected layout and check both names.